The LDAP login and CITST employment lookup helpers return their results (days until password expiry, no-expiry flag, data, error message) through `out` parameters. Some callers can only pass arguments by reference, so they cannot use these methods. The results should come back through ordinary by-reference parameters.

Today `LDAPLogowanie` returns `liczbaDni`, `bezterminowe` and `komunikat` as `out` parameters. `LDAPZatrudnienieWJednostkachCITST` returns `dane` and `komunikat` the same way. Callers that pass arguments as plain in/out references, probably through an interop layer, do not work with `out`, so the results never reach them. Switching these parameters to `ref` keeps the same names, order and meaning and changes only the passing mode. I prefer this to adding wrapper overloads, which would duplicate the web-service call logic.

With `ref`, the compiler no longer forces the method to assign every parameter on every path. I need to check that each exit path, including the catch path, still sets the message and values. Otherwise a caller silently gets back whatever it passed in. Existing C# call sites in the project still need a look: `out` must become `ref`, with the variables initialized first.

A test should pre-seed the variables with sentinel values and then check several cases against a local SOAP responder:
- a successful answer overwrites them with the day count, the no-expiry flag and an empty message;
- a `WynikZapytania` carrying a message yields false with that text;
- an answer without the expected namespace yields false with a message starting "LDAPLogowanie --> ".